On the Revit-style creation components, the Options input (input 2) is still required, so the component stays unsatisfied until something is wired to it, even though Options falls back to a default. Options should be optional, leaving only Category and Geometry needed.

Right now RegisterInputParams marks inputs 3 through 7 as optional. That leaves Options, at index 2, required. The comment above it even says "Only Category, Geometry and Options are required", yet it also says Options falls back to a default when unset. So Grasshopper treats the component as missing input and will not solve when Options is left empty, although the solve code probably handles a null Options fine. The fix is to add pManager[2] to the chain of Optional assignments and update the comment so it names only Category and Geometry. I am not adding a null check or a default-value parameter, because the fallback already appears to exist.

A sibling component has the same pattern and the same stale comment, so it needs the same edit. Other creation components should be checked for the same index-3 start. Tests should solve each affected component with Options left null and confirm it still gives an element or type. The common property sets should still carry the values their inputs give, for example IsExternal false on a floor or roof type whose Is External input is false.